The BC5380 hematology driver still uses its own spellings for log levels (ERROR, INFO, WARNING), analyzer states (Not_Ready, Ready) and a generic device type (Analyzer_Hemotological). The other analyzer drivers each use yet other names for the same concepts. Host code therefore cannot treat drivers uniformly, and it cannot tell the BC5380 apart from other hematology analyzers by device type. The driver should report its model-specific device type, use the shared Stopped/Started state names and the shared Error/Information/Warning log levels, and build against the common driver definitions. Its behaviour should otherwise stay the same.

At present this driver logs through Logger.SaveMessage with LogMessageType.ERROR, INFO and WARNING. GetExternalDeviceType returns ExternalDeviceType.Analyzer_Hemotological. GetState returns AnalyzerState.Not_Ready when isStarted is false and AnalyzerState.Ready otherwise. Looking at the sibling drivers, each spells these its own way. One uses INFORMATION and AnalyzerState_0_Stoped. Another uses Info and reports Connected when stopped. That same one uses a generic ChemistryAnalyzer type. The enums are being consolidated into one set, probably nested inside AnalyzerDriver_Base in SimplexAnalyzerDriver_Common, with a single vocabulary: Error, Information and Warning for logs, Stopped and Started for state, and a per-model device type.

The root problem is that there is no single source of truth for these enums, so each driver drifted. I want this file to use the shared definitions rather than keep a local copy or a translation table. A mapping layer would just preserve the divergence one level deeper.

To reach the nested enums I'll add a using static directive for SimplexAnalyzerDriver_Common.AnalyzerDriver_Base at the top of the file. The other drivers are getting the same directive. The alternative is to qualify every use as AnalyzerDriver_Base.LogMessageType.Error and so on. That would bloat every Logger.SaveMessage call without adding clarity, and it would make this driver read differently from its siblings.

The state mapping needs care so that semantics don't shift. Not_Ready becomes Stopped and Ready becomes Started. The condition stays exactly the same: it is driven only by isStarted. The existing comment still holds: state only reflects whether StartRead succeeded, and a listener that fails later does not change it until StopRead is called. StopRead still clears isStarted before calling tcpListener.Stop(). I'll update the comment there to say GetState reports Stopped even if Stop throws, so the comment doesn't name a value that no longer exists.

For the device type, Analyzer_Hemotological was a category, not a model. The MicroCC20Plus driver is also hematological, so anything keyed on device type could not distinguish the two. Hemotological_BC5380 matches the naming the other drivers now use, such as Biochemical_BA400 and Biochemical_EOS_BRAVO. Log levels are a straight rename. The messages themselves, including the Russian texts for received results, container requests, "Модуль запущен" and "Модуль остановлен", and the GetExternalDeviceLogName argument, stay as they are.

Host code that switches on the old AnalyzerState or ExternalDeviceType values, or filters logs by the old level names, still needs a look, because those names will no longer compile against the common definitions. Any persisted data that stores device types by name or ordinal probably needs checking too.

A test should pin down the following. GetState returns Stopped before StartRead, Started after a successful StartRead, and Stopped after StopRead. The last case should hold even when tcpListener.Stop throws. GetExternalDeviceType should return Hemotological_BC5380. SetLastException should log at Error level and still set the last exception's message. For the container request, a true result from the handler should log at Information and a false result should log at Warning, with the handler's return value and out parameters passed back unchanged.